The pet-group tests never check that the icon strip under "Bg1/Icons" is visible once the first group loads, so a hidden strip goes unnoticed. Test cleanup also force-hides the common help tip dialog, which can mask a tip the test left open.

The cleanup helper walks the open views and clicks "Close" on each one still shown. After that loop it also calls DlgBase<XCommonHelpTipView, XCommonHelpTipBehaviour>.singleton.SetVisible(false, true) unconditionally. That last call hides the help tip no matter how the test left it. If a test or the UI opens the tip and never closes it, nothing fails. I want cleanup to rely only on the close loop. A tip that stays open should then show up as a problem instead of being wiped away. Other tests may have depended on that forced hide, probably only ones that open the tip on purpose, so those still need a check.

In the group test, the first group is requested with comboid 1. The test already checks the star count "4/24", the pet names and each pet's stars. It never checks that Page(ui) shows "Bg1/Icons", so the strip could stay hidden while every current check passes. I am adding an assertion through the existing Shown helper, placed just after the request check. This keeps it in the "first group is shown" block.